The interop wrappers in KeyInputAction, and in many other classes across the project, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. These calls need to match how that parameter is actually declared, which is as an output. The goal is for every call site to build cleanly and agree with the declaration, with no change in behaviour.

In KeyInputAction, both Update and the parameterless constructor default-initialise a local IntPtr named intPtr. They pass it by `ref` as the exception slot of il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The same pattern shows up in TreeCutterAxeHitGuides, SubtitlesPlayer and SubtitleSyncTool. My reading is that the runtime declares that last parameter as `out`, so every `ref` call site fails to compile against it. The simple fix is to pass `out intPtr` everywhere. A managed overload that takes `ref` would be the other option, but it would hide the mismatch and add surface for no benefit.

I'm keeping the `IntPtr intPtr = default` initialisers. With `out` they aren't needed, but they do no harm. The exception check still runs right after each invoke, so a native failure still becomes a managed exception. The only change is how the slot is passed. Other wrapper files in the project probably have the same `ref` pattern and need the same edit. In SubtitleSyncTool I can also drop two `using` directives for InteropTypes.Fields and Runtime.Runtime, though I should confirm nothing there still depends on them. The main check is that the project builds. A useful behavioural check is that a native method that throws still raises a managed exception through RaiseExceptionIfNecessary.